Switching the interface language from the Help menu (for example Chinese to English and back) does not fully work under Mono. The old language is misjudged, and the toolbar group titles keep their previous text. Menus, buttons and palettes should all switch cleanly in both directions.

Language_Click works out the old language by reading DefaultLanguage from ConfigurationManager.AppSettings, and falls back to "Chinese" when the key is missing. Under Mono, AppSettings is not read again after the setting is saved during a switch. The second switch therefore compares the clicked item and the old language against a stale value, and the early return or the translation mapping goes wrong. The language the interface actually shows is already held in MultiLanguage.DefaultLanguage. I'll read that instead of re-querying the config file. The early return still matches only when the menu text equals the identifier, as with English or Polish.

Also, after LeftAndRightLanguage the form's Refresh under Mono repaints only its own children. The groups in flowLayoutPanel1 draw their titles when painted, so they keep the old text. I'll refresh each of those controls explicitly.

A test should switch to English and back. It should check the menu texts, a toolbar button, a toolbar-group checkbox text and a palette string, and that the saved setting follows. It should then restore the shown and saved languages.